When the colour settings form opens, the radio buttons do not reliably show the colours currently stored for RUN, program and total (Colores.ColorRUN, ColorProg, ColorTotal). The operator sees the wrong option, or no option, marked. The saved choice for each group should appear checked on load so the operator knows the current setting before changing it.

The initialisation code switches on each stored Colores value and calls Select() on the matching radio button. Select() only activates the control, giving it focus. It does not set the button's Checked state. Focus can sit on one control at a time, so at most one of the three groups would end up looking chosen, and during load probably none do. The comment above the switches says a value should stay shown until the operator picks a colour, which Select() does not achieve.

I will set Checked = true on the chosen button in each case. For a WinForms RadioButton, that clears its siblings in the same container. That is right as long as each set of Roj/Ver/Nar buttons sits in its own group box or panel, which I should confirm in the designer. Setting Checked may also fire any CheckedChanged handlers during init. I need to look at whether they write back to Colores, and harmlessly so. Values outside 0–2 still match no case and leave the group unchecked. A test should open the form with each stored value and assert that exactly the matching button in each group is Checked.